The periodic cleanup of OAuth tokens removes tokens that are still valid. Tokens configured with unlimited uses (a negative remaining-use count) are deleted or have their access token cleared as if exhausted, and tokens whose keep-alive is switched off (zero or negative seconds) are treated as idle-expired on the next run. Cleanup should remove only tokens the validity check would actually reject. Also, if any cleanup statement fails, the open transaction and pooled connection are left dangling. A failure should roll back the work and release the connection before the error is passed on.

The cleanup routine builds a list of SQL statements in three groups. The first deletes rows that hold only an access token. The second nulls the access token on rows that also hold a refresh token. The third deletes rows that hold only a refresh token. Each group checks the expiry timestamp. The use-count checks on AccessUseRemaining and RefreshUseRemaining test for a value less than 1. The keep-alive check fires whenever AccessKeepAliveSeconds is not null and DATEADD(second, AccessKeepAliveSeconds, AccessLastUsed) is earlier than the current UTC time.

The comparisons are too broad for how these columns are probably used. If a negative remaining-use count means "unlimited", then "< 1" treats an unlimited token as used up, and cleanup wipes it. The keep-alive check has a similar problem. A keep-alive of 0 makes the DATEADD result equal to the last-used time, which is almost always in the past, so a token with keep-alive switched off loses its access token at once. A negative keep-alive pushes the deadline further back, with the same result. The comments say these statements mirror the second and third conditions of the validity check, so the cleanup should match that check. I still need to confirm in the validity code that negative counts mean unlimited and that a non-positive keep-alive means no idle limit.

I am narrowing the conditions rather than rewriting them around a special sentinel such as -1. Use counts are matched with "= 0", the only value meaning exhausted. Keep-alive is applied only when the column is "> 0". Both forms still leave NULL rows alone, because a NULL comparison is never true in SQL. A NULL use count or a NULL keep-alive stays untouched, as it does now. The timestamp conditions and the group structure stay as they are. The same pair of edits applies to the access-only delete, the access-token nulling update, and the refresh-only delete, which has no keep-alive condition.

The second problem is in the error path. The catch block only rethrows, so a failing statement partway through the list leaves the transaction open and the connection checked out of the pool. When cf is non-null, I will roll back Transaction and swallow any rollback error, so it cannot mask the original exception. Then I clear Transaction, return conn through cf.ReturnConnection, and set cf to null. I need to check what the finally block does with cf and Transaction. It probably also returns the connection or commits based on them, and nulling both here should keep it from committing or returning the connection a second time.

Edge cases worth thinking through: a use count that reaches 0 through a decrement must still be removed, and "= 0" covers that. A row with both tokens null is not touched by any of these statements, as before. Any code elsewhere that relied on cleanup removing negative counts should be checked, although it is probably not intentional.

Tests should insert rows for each group with use counts of -1, 0 and 1, and keep-alive values of NULL, 0, negative, and positive with an old AccessLastUsed. After cleanup, only the zero-count rows and the positive keep-alive rows past their idle deadline should be affected. A second test should force one statement to fail, for example against a broken table name. It should check that earlier deletes are rolled back, that the connection goes back to the pool exactly once, and that the original exception still reaches the caller.